The field that records when a stomper enters its initial delay is named `m_timeEnteredIdle`. It is only set and read for the initial-delay state, so the name is misleading. It should say what it actually times. The same naming should be used in the sibling obstacle controller so readers are not misled about which state is being timed.

In StomperController, the branch that does not stomp right away stamps `m_timeEnteredIdle` with `Time.time`. Its only reader is `UpdateInitialDelayState`, which fires the Stomp action once the elapsed time is strictly greater than `m_importData.m_initialDelay`. So the field never marks entry into an idle state; it marks the start of the initial delay. I'm renaming it to `m_timeEnteredInitialDelay` and leaving the logic alone. That includes the strict comparison, which its comment says is deliberate.

The other controller uses the same field name and the same pattern. It subtracts `m_timeOverflow` when setting the field and compares with `>=`. I'll rename it there as well and leave its comparison and overflow handling as they are. Both fields are private, so the rename stays within each class. I should still search the project for any other use of the old name. Behaviour does not change, so existing tests should pass without edits.